Callers that render configurator options, such as the preview text writer that looks for "$PreviewDetails" and then "$PreviewText", need a simple way to get an option's property by its id. Id case should not matter, and a missing property should give null, not throw.

Today the option class only hands out its properties as a whole through EnumProps, which returns _props. Any caller wanting one property has to scan that list itself. The preview rendering code already calls ResolvePropertyValue with an id and null-conditional access, so it expects a null result for options without that property. I'll add that method on the option, searching _props with Find and comparing PropertyId through the IsEqualTo extension from Renlerio.Core.Utility. That needs a new using. The doc comment describes IsEqualTo as ignoring case, but I should check that before relying on it.

Find returns the default, null, when nothing matches, which fits the "?." chain at the call site. If two properties share an id differing only by case, the first wins. A test should check a case-differing id match, a null result for a missing id, and the first match when there are duplicates.